The members of the SewerItemType enum are written in all capitals (SECTION, NODE, LATERAL). Other .NET names are cased differently, and the all-caps form is easy to confuse with the entity classes SECTION and NODE used in the same queries. The members should be renamed to Section, Node and Lateral, and every usage across the application should compile against the new names, with no change in behaviour.

In this file, the tab handler picks a RehabWorkOrderQueryBuilder type from tabDocument.ActiveTab.Key. The key strings "SECTION", "MANHOLE" and "LATERAL" map to SewerItemType.SECTION, NODE and LATERAL. The casing matters most in the filter code, where `case SewerItemType.NODE` sits right next to `VxFilterQuery<NODE>` and `userEntities.SECTION`. In those spots the enum member and the entity type are hard to tell apart at a glance. I rename the enum members rather than adding aliases, because aliases would leave two spellings in use.

The tab key strings are UI identifiers, not enum members, so they stay uppercase. This is a pure rename. Each call site keeps pointing at the same member, and the enum's numeric values should stay the same. I still need to check whether any values are persisted or parsed by name, for example through Enum.Parse or ToString in settings or reports. If they are, the rename would break stored data, and those spots need a mapping. The other users have to move in step: the connected-filter dictionary, the duplicates messages, the query builder's template selection, the report dialog, and anything else that references the enum. A build plus the existing tests should confirm the behaviour is unchanged. Any name-based round-trip deserves a specific test.